The right-click menus on the graph, molecule and page views offer "Image...", "Imprimer" and "Copier" entries, but several do nothing. Choosing the molecule image or print entry has no effect. "Copier la molécule" is not matched to the copy action because the menu and the page's handler use different command names. I want every entry in these menus to do what it says. Copy should work for graph, molecule and page. Saving and printing an image should open the matching dialog for the graph, the molecule or the whole page.

The page's context-menu handler switches on `tag.command` and handles a fixed set of `CONTEXT_MENU_COMMAND` values. `COPY_GRAPHE` copies the graph. `PARAMETRES_GRAPHE` and `PARAMETRES_GRAPHE_SEL_COURBES` send parameter dialog messages. `PASTE_MOL` calls `DoCopyMol` through a cast to `PageBaseGrapheMol`. `COPY_PAGE` copies the page. There are also rotation, molecule-parameter and drawing-parameter cases. The menu builders in the view models use other command names. The molecule menu emits `COPY_MOL`, but the handler listens for `PASTE_MOL`, so the copy entry and the handler never meet. The image and print entries, `SNAP_MOL` and `PRINT_MOL` before the rename, have no case in this handler, so nothing reaches the code that could save or print them.

The command enum is being renamed across the project. The molecule menu now builds items with `copier_mol`, `enregistrer_mol`, `imprimer_mol`, `ajouterDoc_molecule`, `centrer`, `effacerSelections` and `newman`, so the handler has to follow. I rename `COPY_GRAPHE`, `PARAMETRES_GRAPHE`, `PASTE_MOL` and `COPY_PAGE` to `copier_graphe`, `dlog_graphe`, `copier_mol` and `copier_page`. Now the molecule copy entry and the handler share one name, and the mismatch goes away. The other cases keep their current names here. I could do the image saving and printing inside the page, the way `DoCopyGraphe` and `DoCopyPage` do the copying. But every other dialog-type action here is sent through `Messenger` as a `GenericMessage<DlogMessage>` with the page as both sender and target. I stay with that pattern so the main window owns file dialogs and printing. That means six new cases for save and print of the graph, the molecule and the whole page. They send `dlogSaveBitmapGraphe`, `dlogPrintBitmapGraphe`, `dlogSaveBitmapGrapheMol`, `dlogPrintBitmapGrapheMol`, `dlogSaveBitmapGrapheAll` and `dlogPrintBitmapGrapheAll`.

Those `DlogMessage` values must exist. The main window's receiver needs to recognise them and use the target page to decide what to render, and I still need to check that. `ajouterDoc_molecule`, `centrer`, `effacerSelections` and `newman` are probably handled somewhere else, maybe in the view model, since nothing here switches on them. One edge case stays: `copier_mol` casts `this` to `PageBaseGrapheMol`. That is only valid if molecule menu items appear only on pages of that kind, so the menu builders should keep that guarantee.

A test should check that each renamed and new command routes correctly. `copier_mol` must call `DoCopyMol`. `copier_graphe` and `copier_page` must call their copy methods. Each of the six image and print commands must send exactly its own `DlogMessage`, with the page as sender and target. A check that the molecule menu's copy entry reaches the copy action would also guard against the old name mismatch coming back.